A bond mesh generated with more than one slice has its end caps in the wrong place. One cap closes an inner ring instead of the far end, and both caps use normal indices that are not the cap normals. Sliced bonds need both end rings closed, each with its own cap normal.

In GenerateSlicedBondMesh the side indices are doubled because each side vertex shares its index with its normal. The cap fans are then added after them. The code computes topCenter as BondDetailLevel * 2 + 2 and builds the second fan from vertex BondDetailLevel up to BondDetailLevel * 2. That is only right for one slice, with two rings. With more slices there are probably BondDetailLevel * (slices + 1) ring vertices, and the two cap normals come right after them. So the old topCenter points into side-normal indices. The second fan also sits on ring 1 rather than on the last ring.

The fix is to express both as functions of slices. topCenter becomes BondDetailLevel * (slices + 1) + 2. The second fan anchors on BondDetailLevel * slices and runs to the end of the last ring. The first fan on ring 0 keeps its loop and keeps using topCenter - 1. For slices = 1 the new values equal the old ones, so single-slice bonds should come out the same.

The test uses detail 8 and two slices, so vertices 0–23 and normals 24 and 25. It checks that there are 12 cap triangles, 6 per fan. It also checks that every cap corner pairs normal 24 only with ring 2 and normal 25 only with ring 0.